The title screen controller keeps a private flag that tracks whether the Google Play (online) bottom button opened the second bottom panel, and the flag's name misspells "Play" as "Paly". The typo appears wherever the flag is read or cleared, so searching for "googlePlay" misses it, and it sits next to correctly spelled names like googlePlayHolder. I want the flag spelled correctly throughout the class, with no change in behaviour: the online/social panel toggling, the panel content selection and the flag resets should all work exactly as they do now.

In TitleScreenController, the field googlePalyButtonWasPressed pairs with socialButtonWasPressed to remember which button last opened the second bottom panel. The online button's handler branches three ways on bottomSecondMenuPanelActive and this flag. If the panel is closed and the flag is false, it opens the panel. If the panel is open and the flag is true, it closes the panel. If the panel is open and the flag is false, it runs WaitBetweenBottomMenuSecondPanelSlide to swap the content. The social handler mirrors this. BottomMenuSecondPanelIn reads the flag to decide whether googlePlayHolder or socialHolder becomes active. Several places clear both flags: the reset block that also clears bottomSecondMenuPanelActive and settingsMenuPanelActive, the path that hides the menu button before the upgrade screen, and the settings handler, which closes the second panel before opening settings.

The problem is only the name. "Paly" is a typo. It makes the flag harder to find, since a search for googlePlay turns up googlePlayHolder but not the flag, and it reads like a different concept from the holder it controls. Nothing about the logic is wrong, so I am not going to touch the branching or the order of assignments.

The field is private, so I rename it in place and update every reference in this class. I considered leaving the old field and adding a correctly spelled property that forwards to it, but a private field has no outside callers that need a compatibility shim, so that would only add noise. I also considered using this chance to tidy the odd double parentheses around the StartCoroutine argument and the trailing blank lines inside the branches. I am leaving those alone so the change stays a pure rename that is easy to review.

The main risk is missing an occurrence. C# would catch a leftover reference at compile time because the old name would no longer resolve, so a partial rename cannot silently split the state into two fields. Before finishing I still want to confirm that nothing refers to the name indirectly. A string-based lookup or reflection would compile fine and then break quietly, though that is unlikely for a private bool. It also probably isn't serialized by Unity, since it is a non-public field without a SerializeField attribute, so renaming it should not drop any saved inspector value. That still needs a quick look across the other partial files of this class, because the partial declaration means other files could touch it. The reported change affects only this file, so presumably none do, but I'll grep the whole project for "googlePaly" to be sure.

No other files need to change, and no behaviour changes. Existing call sites for the button handlers, BottomMenuSecondPanelIn and BottomMenuSecondPanelOut are unaffected.

For testing, the key thing is that the toggle sequence still behaves the same after the rename. A check should press online from the closed state and confirm the panel opens with googlePlayHolder active and socialHolder inactive. Pressing online again should close it. Pressing social while the online content is showing should trigger the swap and leave the social flag set and the online flag clear. Opening settings, or resetting, should leave both flags cleared, so the next online press opens the panel instead of closing it. Those cases pin down most reads and writes of the renamed flag, though not the upgrade-screen path or the social handler's open and close branches.